In the job editor, when a rule is added, pasted or duplicated, the model makes it the selected rule, but the tree view does not follow. The old selection stays highlighted in the tree, so the user cannot see where the new rule landed or edit it right away. The tree should highlight whatever rule the model selects.

Today `Panel_DataContextChanged` only calls `UpdateCommandBindings()`. Nothing in the view watches `EditorJobModel.SelectedRule`, so a selection the model sets on its own never reaches `treeJob`. I'll subscribe to the model's `PropertyChanged` when the DataContext changes. To avoid leaking handlers or reacting to a stale model, I'll first unsubscribe from `e.OldValue` if it is an `EditorJobModel`, then subscribe on the current `ViewModel`. In the handler I ignore any property other than `SelectedRule`, and I return early when it is null.

A WPF TreeView has no bindable `SelectedItem`, so I'll select the container directly. Rules sit one level below steps. A freshly added rule probably has no generated container yet, so I call `treeJob.UpdateLayout()` first. Then, for each step's `TreeViewItem`, I ask its generator for the rule's container and set `IsSelected`. This probably misses a rule under a collapsed step, or any deeper nesting, and that still needs a look. A test should check that adding, pasting or duplicating a rule leaves that rule selected in the tree, and that swapping the DataContext stops updates from the old model.